Encrypting a sub-key path also touches keys that merely share the beginning of its name. With values stored under "/a/x" and "/ab/y", encrypting "/a" also picks up the "/ab" branch. Afterwards "/ab/y" no longer returns its plain value. This happens whichever way the boolean flag is passed. The same loose matching probably affects the companion operation in the same file. Only the target key and its real descendants should be affected, because silently altering an unrelated sibling can leave that data unreadable. A regression test should cover the sibling case.

The two blocks work the same way. Each walks every "Entry" element in `RegistryFunctions.Internal.hive` and keeps those whose `FindShortSubKeyPathToKey` result contains the short path of `TargetNode`. It then walks the sub-keys and keeps those whose `FindShortSubKeyPath` contains the target path, either on the `IncludeParent` branch or, when `IncludeParent` is false, on the nested branch after the path-inequality check. The collected `EntriesDict` and `SubKeysDict` are then processed. The new test points to one of these blocks sitting behind `EncryptSubKeyPath`. The other block is probably its counterpart.

The cause is `string.Contains`. "/ab/y" contains "/a", so a sibling whose name starts with the same letters counts as a descendant. Contains also matches anywhere in the string, not only at the start. A path like "/z/a/q" would therefore count as lying under "/a", even though it is in an unrelated branch. The test here pins only the prefix-sibling case, but both come from the same loose check.

What I want is a check on whole path segments. I will append a "/" to both the candidate path and the target path, then use `StartsWith` with `StringComparison.Ordinal`. Anchoring at the start removes the mid-path matches. The trailing separator on the target stops "/a/" from matching "/ab/". Adding the separator to the candidate as well means a path equal to the target still matches. That matters for entries stored directly on the target key, which must still be collected. Ordinal comparison keeps the check to exact characters. A plain `StartsWith(string)` would use culture-sensitive rules, which do not suit path matching. I considered splitting both paths on "/" and comparing the segment arrays, but that adds allocation and code at six call sites. The separator trick gives the same answer for these slash-delimited paths.

There are edge cases. For an equal sub-key path, the `IncludeParent` branch still accepts it, as before. The false branch still excludes it, because the inequality check in front is unchanged. This assumes the short paths never end in "/" themselves. If `FindShortSubKeyPath` ever returns a trailing slash, or returns "/" for the hive root, the doubled separator would stop descendants from matching. That helper still needs a look before I rely on this. The first sub-key branch is left as it is. In the `!IncludeParent` branch, the inner condition still repeats `!IncludeParent`. That is redundant but harmless, so I will leave it.

The fix has to go into both blocks, at all three comparison sites in each: the entry filter, the `IncludeParent` sub-key filter, and the nested `!IncludeParent` filter. If only the encryption path is fixed, the sibling-name bug stays in the other operation. Other places that compare sub-key paths with `Contains` probably deserve the same look, but I won't claim any without checking.

The test should initialise a fresh document and set "K" under both "/a/x" and "/ab/y". It should encrypt "/a" with the flag false, then with the flag true, asserting that the call returns true each time. After each call it should assert that "/ab/y" still returns "2" unencrypted. That pins the sibling case for both flag values in one scenario. It might be worth a further test that "/a/x" itself is still encrypted, so the filter cannot pass by matching nothing.